Across the app code, locals holding collections are nearly all named `list`. Here that happens in the inscription-sorting method, the artifact-enhance definition lookup and the attribute totalling. The name tells a reader nothing about what the collection holds. Sometimes it is not even a list, such as a Hashtable or a position dictionary elsewhere. These locals should be renamed so each name says what it contains. This should be a pure readability cleanup with no change in behaviour, so reviewers can trust the code does exactly what it did before.

In this file three methods use a local called `list`. `GetListAndSort` copies the values of `dict` into a new list, sorts it with `InscriptionSort` and returns it. The definition-building code fetches `ArtifactEnhanceDefined.GetInstance().GetDefList(equipId)`, null-checks it, and searches it with `Find` on `stoneId` for each entry of `activationList`. `GetAllAttr` snapshots the `defList` property into a local, returns an empty dictionary if that is null, and otherwise walks it. None of these names says what the collection holds. I'll call them `inscriptions`, `enhanceDefs` and `defs` respectively.

This must be a rename only, so every use site changes in step and no logic is touched. In `GetAllAttr` I keep the property read in a local rather than using `defList` directly. The property may be computed, so reading it more than once could differ from reading it once. The new local names must also not clash with anything in scope. `defs` sits beside the loop variable `def` and the result `dict`. `enhanceDefs` sits beside `_defList` and `notValidList`, and inside the lambda `p` is unaffected. The comment about `List.Sort` not being stable still holds; order among equal activation counts stays unspecified.

The same cleanup runs through the quest, activity and arena code, where names like `childList`, `gotList`, `mapTable`, `posDic` and `quests` replace `list`. It should be applied the same way. Behaviour is unchanged, so existing tests should pass untouched. If I add anything, it should fix current outputs: `GetAllAttr` returning empty when `defList` is null, and `GetListAndSort` ordering by activation count with the most first.